Teleporting with a headset does not work as it should. Pushing the tool hand's stick forward while the controller points ahead and down should draw an arc from the hand to the spot on the floor where it points. Letting go of the stick should put the player standing on that spot, and nothing should throw along the way. Today this path goes wrong somewhere between the controller's pose and the room. It matters because teleporting is the main way to move around in VR.

An existing test covers teleporting ahead to where the arc meets the floor, but it does not go through a headset. With a headset, the controller's pose arrives in the room's space. It comes through XR feature values: devicePosition, deviceRotation and primary2DAxis on the right device. The arc has to be laid out from the hand in world space, so TeleportToolVC.Layout needs the room and its parent. RoomVC.UpdateData is what moves that room when the player teleports. My reading is that a person's own object should be its room, with the head and hands inside it. The component table in the other file probably does not tie PersonVC to RoomVC yet, so the tool likely cannot find the room it expects. I add that pairing there, and the comment beside it names both places that depend on it.

I would rather drive the test through the XR runtime than call the tool directly, because the problem lives in the path from device pose to room to hand. Calling the tool would skip that path. I place the controller at Vector3.up and rotate it to look along forward minus up, so the ray clearly hits the floor ahead. The stick is pushed to Vector2.up, and I let a few frames pass.

The test should pin down several things. The arc's line must have more than one point. Its first point must sit within 1e-3 of the hand's world position; that check catches an arc laid out in room-local space. Its last point must have y equal to 0 to three decimals. Its end must lie ahead along the hand's forward, with a dot product above 0.5. After the stick goes back to zero, I compare the head with the arc's end only on the horizontal plane, since the head stands above the floor. I wait up to 5 seconds for it to come within 0.01, and I check that no "Exception: " was logged.